The Android native stub's AddEvent log drops the event title, so tests cannot check that the title reaches the platform call. Separately, the close-challenge test spends about a minute waiting for ten close requests to expire. The log should record every argument, and that test should run faster.

The Android side of the native bridge writes a line to the log for each call. For AddEvent it currently omits the title, so the line reads "Android: AddEvent(1, 2, True, descripcion, texto)" even when "titulo" is passed. The test asserts that incomplete line, so a dropped or misplaced title would go unnoticed. I want the log to list all six arguments in call order, and the assertion to expect "titulo" between the two numbers and True. The logging code still needs that fix. It is probably one format string.

TenCloseRequestsThatRunOutCompleteChallenge307 sends Escape and then waits 6.5 seconds, ten times, on the assumption that each close request stays open about six seconds. If a request stays open about three seconds, which still needs checking in the game code, then waiting 3.5 seconds is enough for each one to lapse, and the test takes just over half a minute. The test should still require that all ten requests run out, and that challenge 307 completes only after the tenth, with the screen check after nine and again after ten. The doc comment should give the new timing.